The member sales report counts retail orders whose vipuser_id is an empty string as member sales, so walk-in sales with a blank member field are attributed to a nonexistent member and inflate the member figures. Only orders with a real member ID should count. Also, the drill-down levels (area, then province within an area, then store within a province) come back in no particular order, which makes them hard to read. Each level should list its rows from highest sales amount to lowest, with quantity as the tie-breaker.

The query that fills #temp keeps retail orders where ISNULL(a.vipuser_id, '0') != '0'. That catches NULL and '0' but not an empty string: '' is not NULL, so ISNULL passes it through, and '' != '0' is true. Blank member IDs therefore pass the WHERE filter, and the CASE in the SELECT list returns '' as the vipuser_id instead of NULL. I'll wrap the column in NULLIF(a.vipuser_id, '') inside the existing ISNULL in both places, so blank becomes NULL, then '0', and is excluded. This keeps the current shape and the existing '0' sentinel instead of adding a separate OR condition. The CASE expression needs the same change as the filter so the two stay consistent. Whitespace-only IDs are a separate question. Depending on ANSI padding rules they may compare equal to '' anyway, but I'd probably check that against real data.

For ordering, each of the three levels groups #temp_main into #temp_merge: by ISNULL(a.st_area, ''), by province filtered on @st_area, and by a.depot_id filtered on area and province. I'll add ORDER BY SUM(ISNULL(a.fcalcsums,0)) DESC, SUM(ISNULL(a.nums,0)) DESC to each SELECT ... INTO. An ORDER BY on SELECT INTO mainly affects how identity values are assigned, not the order rows are read back. If #temp_merge carries an identity or the later read-out sorts by insertion order, this works. Otherwise the final SELECT after the MERGE needs its own ORDER BY, and I need to look at that.

Tests should confirm that an order with vipuser_id = '' is excluded from #temp and from every member total, while NULL and '0' stay excluded. They should also confirm each drill-down level comes out with sales descending and ties broken by quantity.